The live centre-of-pressure plotting in the display classes is hard to follow. In `StampaPesata`, locals have names like `pesata2`, `gDI_Device`, `num`, `num2` and `point`/`point2`/`point3`, which say nothing about what they hold. The combined-mode vertical axis is drawn at a literal pixel position instead of the axis field the rest of the method uses. Please make this plotting code readable and consistent across the display implementations, so the meaning of each value is clear and the axis position lives in one place. What users see on screen must not change.

Today `StampaPesata` casts the incoming sample to `Pesata` and stores it as `pesata2`. It grabs the `GDI_Device` graphics object into a local also called `gDI_Device`. The first time through, it retries `Clear` until it succeeds, then draws the background: horizontal axis at y 133, axis labels and, if the exam data sets are present, the average lines and the A/VV/RF summary text for the active side. After that it converts each foot's X via `Pesata.BSX` and `Pesata.BDX` into `num` and `num2`. It builds three screen points for the general, left and right centres, draws a segment from the previous point when one exists, and stores the new points in `BG_old`, `BS_old` and `BD_old`. The logic is sound. The names are what obscure it: `num` and `num2` are the left and right converted X values, and `point`, `point2`, `point3` map to G, S and D only by position.

The one thing that is more than naming is the vertical axis in `MonoPodalicoEnum.Entrambi` mode. It is drawn at a literal 130, while every other combined-mode drawing (the pink average lines, the summary rectangle, the live point `point`) is placed relative to `xassexG`. If that field ever moved, the axis would silently drift away from the data it frames. I want the axis expressed through `xassexG`. Before I do, I must confirm that `xassexG` holds 130 in this class. The +Y label sits at 133, which suggests it does, but I'll check the field. Otherwise the axis moves and the output changes, which the task rules out.

I'm choosing renames and field references rather than pulling the background drawing into helpers or merging the per-side branches. The sibling classes share the same shape. In those classes `Entrambi` also draws both feet, while here each branch is tied to a single mode. A structural refactor would invite subtle differences between them. So: `pesataCorrente` for the sample, `g` for the graphics handle, `bxSinistro`/`bxDestro` for the converted X values, and `puntoG`/`puntoS`/`puntoD` for the three points, matching the `BG_old`/`BS_old`/`BD_old` fields they feed. The ideal-centre lines currently wrap `xassexS` and `xassexD` in `Convert.ToInt32`. Those fields are already used directly in integer `Point` arithmetic elsewhere in the method, so they are integers and the conversion does nothing. I'll drop it.

For edge cases, the null-sample path has to keep skipping all point work. The first-sample path has to keep storing points without drawing a segment, since `PrimaPesataStampata` still guards it. The background is still drawn once and marked done even when drawing fails. Lines for Sinistra, Destra and Entrambi must each still use the right pen and the right previous point. Swapping `puntoS`/`BS_old` with the D pair by mistake would draw a cross-foot line, so I'll read those pairs carefully.

The other display classes get the same treatment. The 481-wide GDI variant has a literal 243 axis and should use its own `xassexG`, with the comment updated. The DirectX variant renames `e` to `esame` and uses `xassexG` for its central axis. The larger view renames `min1`/`max6` to zone bounds and drops redundant float casts. Each of those literals also needs checking against its class's field value.

A test should render a fixed sequence of samples, including a null one and a first sample, in each mono-podalic mode. It should assert that the output bitmap is pixel-identical before and after. In particular, the combined-mode vertical axis must stay in the same column, and segments must connect consecutive samples exactly as before.